The payroll attendance grid code relies on an unqualified `Day(...)` call to pick the "DayN" column for a punch. Inside these form classes that name can probably resolve to something other than the Visual Basic date function, which breaks the build or targets the wrong column. This affects the regular payroll form and the advance payroll form alike. Attendance marks (P, H, *, A*) need to land reliably in the column for the punch's day of month. The marking logic itself must not change.

In the attendance loop, each branch of the late-arrival check builds a column name as "Day" plus the day of month. The day comes from `chkintime` in the no-fixed-shift case and from `dtrow.Item(arr("PY_TIMEIN"))` otherwise, and the result goes into the employee's row of `DGV_PAYROLL`. All of these call `Day(...)` without qualification. In a class that inherits from a form and pulls in several imports, `Day` is probably not guaranteed to bind to the Visual Basic runtime function. A member, type or imported name called `Day` would win, and the call would then either fail to compile or mean something else. That still needs a look to confirm exactly which name collides.

The least invasive fix is to name the runtime module explicitly as `DateAndTime.Day`. I could instead switch to the `.Day` property of a `DateTime`. But `dtrow.Item(...)` returns an Object, so I would need explicit conversions. That risks changing how string or other values in the row are coerced today. Qualifying the call keeps the same late-bound conversion and the same result.

The advance payroll form has the same pattern with `Day(dted)` and `Day(row1(...))`, so it gets the same qualification. Other forms in the project are being tidied alongside this one, so a broader search for bare `Day(` is worth doing.

Edge cases stay as they are: a null or DBNull time-in value fails exactly as it did before. A test should build the project cleanly. It should then feed a punch dated mid-month and confirm that each branch (P when shift in and out times are equal, P within `txtLMin`, H beyond `txtHMin`, * beyond `txtLMin`, and A* otherwise) writes to the matching DayN column.